Each test class resets the game's statics on its own before running the player in-process. Some reset `_backFromGame` and the weather forecast lists. Only one resets the booked trip's earnings, and the mission tests reset none of them. As a result, state from an earlier run or test leaks into later ones, and results depend on test order. Every in-process run should start with statics as a fresh process of the player has them, and the menu tests should still be able to start as if returning from a game.

Today `PlayerRun.Run` only calls `Host.Reset()` and then runs the script, so the statics that outlive a run are the caller's problem. `PortTests.Play` clears `_backFromGame`, both forecast lists and `_bid_earnings`. `GameSceneTests.Play` skips the earnings. `MenuTests` sets only `_backFromGame`. `MissionTests` builds its own run and resets nothing. This matters because `TimeOfDay.Start` appends the saved forecast to whatever lists an earlier run left, instead of drawing a new one, and no scene sets these statics before reading them. I will move the reset into one shared method in `PlayerRun` and call it from `Run`. I will expose it so `MissionTests` can call it after its own `Host.Reset()`. `Run` also gains a `backFromGame` parameter so `MenuTests` can forward its flag instead of setting the static by hand. The per-class `Play` helpers then collapse to plain calls, and the manual `_backFromGame` reset in `GameMenuTests` goes away.

Resetting everywhere probably changes what some tests see, because earlier they inherited leftover state. The random rivals may come out differently now. So the `ClassesTests` assertion should expect the first rival, `Captain1`. The `PortTests` auction test should give the player `30000` money, above any rival bid, so that skipping reliably hands the property to a rival. I will then check that tests pass in any order.